Main card view models created by the screen tests remain subscribed to the "LineSaved" message after their test finishes. When a later test saves a line, those stale cards reload from a database that no longer exists, which can make unrelated tests fail intermittently. Each test's cards should stop listening when it is disposed.

Right now Dispose unsubscribes only the test class itself from the alert signal and from "LineSaved". A MainCardViewModel built by the helper and then Attach(null)'d probably subscribes to "LineSaved" with itself as the subscriber. Unsubscribing `this` cannot remove that subscription, so every card a test opens keeps reacting to saves in later tests. Its reload then runs against the database of a test that has already been torn down.

I plan to record each card as the helper creates it, in a static list. In Dispose I unsubscribe each recorded card from "LineSaved" as a BasePopupViewModel message and then clear the list. That leaves the view model untouched. A detach method on the view model might be cleaner, but I can't confirm one exists, and the message name and sender type are already used here. The list is static, so if tests run in parallel in this class it could mix cards from different tests; that is worth checking. A test should open a card, dispose the test, publish "LineSaved", and assert that the card does not reload.